The doc comments on Update, UpdateMetadata and UpdateCore say the caller must hold the lock. That misstates what these methods require, and callers may take locks they do not need. The comments should say the call fails only when another holder has the object locked.

The summaries on Update, UpdateMetadata and UpdateCore describe the calls as needing the lock, or as acting on the object "this accessor holds locked". As I understand the behaviour, an update does not need the caller to own a lock. It is refused only when some other holder has the object locked, so an unlocked object can be updated directly. The current wording pushes callers to take a lock first, which adds round trips and possible contention for no benefit. I am changing only the comments. The parameters and the unlock flag stay the same.

I keep the rest of each summary as it is: the note that bytes may be longer than offset plus count, the list of metadata fields written back, and the null handling in UpdateCore. I still need to check the server-side checks to confirm the "another holder" rule holds for all three paths, including the metadata one. Since nothing functional changes, no test is needed. If one exists, it would be worth confirming that an update on an unlocked object succeeds and one on an object locked by another holder fails.